The host scene setup builds the bus, taxi and tram controllers but never gives them the sprite they show when a fine is issued. The uisprShtrafi field stays unset, so the fine display has nothing to fade in, or fails outright. Each controller should get its own fine sprite that starts invisible and only appears when the fine fades it in.

Right now BusController, TaxiController and the tram's PenaltyController are built and wired with their car paths, map controller, routes and penalty amounts, but nothing sets uisprShtrafi. Whatever shows a fine probably fades that sprite's alpha up, so an unset reference means a null access or no visible feedback. I need a UISprite for each of the three, and it has to start fully clear. If it started at the default alpha, the fine graphic would show as soon as the scene loads, before any fine.

A small helper beside the existing box-collider builder fits the file's style. It adds a UISprite under the given name through the same Add<T>(name) path used elsewhere and sets alpha to 0. I give each controller its own instance rather than one shared sprite, because the bus, taxi and tram controllers fade independently and should not fight over one alpha. They all carry the name "uisprShtrafi", which is fine because nothing here looks them up by name. A test should check that each controller's uisprShtrafi is non-null and starts at alpha 0, and that triggering a fine raises that alpha.